If the server refuses to list a new player's boxers during login (error 1002), the client should not get stuck. Today it can be left waiting for the server or on the loading screen. It should instead show the GetOtherRoles_1002 message and return to the login title. From there the login button must open the login panel again, so the player can retry.

The login flow after registration asks the server for the other roles (GetOtherRolesC2S). When that reply comes back with res 1002, the client probably shows the localized message but never takes down the wait-server panel or the battle loading interface. It also probably never puts the login screen back into its title state, so the player has no way forward. The handler for that reply is probably where the error branch needs to tear down the wait panel and loading, then restore the login title. I would do the cleanup on the error branch itself rather than rely on a timeout. That way the message shows at once and nothing stays half-loaded. The handler itself still needs a look.

A test should pin down the whole path. It runs a served world whose GetOtherRolesC2S reply is res 1002, goes to the login screen and registers a fresh account, creates the player, and waits for the GetOtherRoles_1002 message. It then asserts that the wait panel and battle loading are both hidden. Last, it waits until BtnLogin is active, clicks it, and checks that LoginPanel opens again. The server must be stopped in a finally block.